Several tests move the server clock past a challenge deadline by setting GameServer.ClockOffset directly with hand-written arithmetic against CSTime.Now. The offsets are inconsistent: some add 1 and some do not. The tests should get one consistent way to say "server time is now after this moment" that does not depend on server internals.

Right now the leaderboard and results tests compute `challenge.VoteEndTime - CSTime.Now + 1` and assign it to `GameServer.ClockOffset`. The submission test in the other file uses `EndTime - CSTime.Now` with no `+ 1`. So one test lands exactly on the deadline and the others land one unit past it. Whether "on the deadline" counts as after it depends on the server's comparison, which I still need to check. Each test file also has to import Space.Server just for this one field.

I want a single helper on JobAssets, which the tests already use for things like `SubmitDesign`. It takes the target time and makes the server clock read past it. The helper owns the offset arithmetic and the boundary choice, so every caller gets the same behaviour. With that in place, the Space.Server imports can go from these test files. I'll swap every ClockOffset assignment in the tests, including the ones in files I haven't opened yet.

The tests should still show the expected behaviour once the deadline is crossed. The results mail (event_results) should arrive, the leaderboard headers should appear, and a late submission should be refused, with `ChallengeIsEntered` false afterward. The submission test is the one to watch, because its old offset had no `+ 1` and the shared helper will move its clock past the deadline rather than exactly onto it.